The extents reported for a planar probe can come out too small. The corner of the plane opposite the origin is not covered, so anything that relies on those extents, such as fitting the view, can cut off part of the plane. The bounds should enclose the whole plane.

The extents method of Planar builds xMin/xMax, yMin/yMax and zMin/zMax by feeding candidate points through the same min/max comparisons and then returning them in an Extents. The last point it checks before building the result is not the far corner of the plane. As I read it, the corners checked are probably the origin, probeU and probeV on their own. For a parallelogram that leaves out the fourth corner, probeU + probeV. Whenever U and V both push a coordinate in the same direction, that corner is the true extreme, so the box comes out short.

The simplest fix is to add that corner as one more candidate, using the same q/qq/qqq pattern and the same comparisons. I need to confirm it is built in the same frame as the earlier corners. A degenerate plane, where U or V is zero, still works because the extra point just matches an existing corner. A test should pin down a plane whose U and V share a sign along one axis and check that the max on that axis equals the sum of their components.